The Mixian Forest knockout (迷仙林比试) decides where each fight's winner goes through an anonymous callback attached to the battle. Nothing in a running battle's record says who is fighting, whether it is the three-way final, or which list the winner joins. That outcome logic can't be inspected, tested or kept alongside the rest of the battle state. I want each knockout battle to carry that information as plain data, with the same results as today: winners advance, and in a three-way final the victorious pair fights once more. Closed-door study in the god-book screen should also grant cultivation the same way other study does.

Right now `Battle` holds a `System.Action<bool> OnEnd`. `StartBattle` creates the battle itself and stores whatever delegate it is given. When a battle finishes and `OnEnd` is not null, the end handler invokes it and refreshes `UI_Knockout`. The knockout round and the final build closures over local variables. The three-person final nests a second `StartBattle` inside the first closure. A plain `CreateBattle` passes null. So the bracket bookkeeping lives only inside those captured lambdas, and the battle object itself can't say who it belongs to.

I'll replace the delegate with data on `Battle`: a `Winners` list, plus fighter ids `A`, `B` and `C`, all defaulting to -1. `StartBattle` will take a prepared `Battle` instead of constructing one, and `CreateBattle` will pass a fresh one. A small helper builds knockout battles. It sets the ids and the target list, and puts A and B together against C when C is set, otherwise A against B. A matching end routine does what the closures did. With C below zero it adds A or B depending on `win`. In the three-way case a loss sends C to the list. A win posts message 1150 with the three names and starts a one-on-one between A and B into the same list. I check `Winners != null` in place of `OnEnd != null` to mark a knockout battle, and refreshing the NPC list right after keeps promotions showing immediately.

I could have kept the callback and just added the ids for display. That leaves two sources of truth, and the nested closure stays impossible to reconstruct from data. Making the routing pure data means a battle's future can be derived from its fields alone. While I'm in here, I'll write `GetAlive`, the "is one of ours on side 0" check, and the "any non-lethal battle running" test as plain loops, so no lambdas remain in this battle code. The last of these becomes a named `KnockoutFighting`, which reads better at the pause check in the timer.

Edge cases. Lethal battles from `CreateBattle` must keep `Winners` null so they never enter knockout handling. The new-`Battle` default does that. The odd fighter out in a round is still added directly to `next`, and only pairs fight. In the final, a count of 2 uses a plain duel and 3 or more uses the first three. The follow-up duel is started from inside battle-end processing, just as the old closure did, so its timing relative to the `battles` list is unchanged. It is still worth a look that removing the finished battle and adding the new one don't interfere. The "mine" message logic has to keep its meaning. If any side-0 fighter belongs to school 0, the message follows `win`, otherwise `!win`.

Separately, `AddCultivation` becomes public. The god-book study screen now calls it instead of adding skill progress directly, so it follows the same rule as pills and closed study. It adds to the main technique until the study cap, then only experience.

Tests should cover several cases. A two-person bracket puts the correct winner into the list. In the three-way final, a C victory leaves only C, and a pair victory starts exactly one more A-vs-B battle whose winner is recorded. While any knockout battle runs, the knockout timer stays paused. `CreateBattle` battles never touch a winners list. God-book study should raise experience once the main skill has hit its study level.